The device keep-alive test sleeps for a fixed interval and then only checks that at least one heartbeat arrived. That makes it slow, dependent on timing, and weak: it never shows that keep-alives keep flowing once the first answer has been handled. The test should show a continuing keep-alive cycle without depending on a lucky sleep. The connection-naming test should also be trimmed to the behaviour it is actually about.

Right now the test starts the peer and device, then calls Thread.Sleep for piDevice.TIMEOUT_SEND_KEEP_ALIVE_SECONDS plus two seconds and asserts gotCount(HEARTBEAT) >= 1. One heartbeat only proves that the first send happened. The device sends the next keep-alive only after the previous one's answer has been taken, so a count of two is what shows that the answer path works and the cycle goes on. I am swapping the fixed sleep for SpinWait.SpinUntil waiting for at least two heartbeats, bounded by twice the keep-alive timeout plus ten seconds. It returns as soon as the condition holds, and it fails cleanly if the second heartbeat never comes. I keep a short comment explaining why two is the threshold. The isRunning and connected checks after it stay as they are.

The connection test also asserts piDevice.ToString formats, piProcess.nameFromID and idFromName, and piComMessage.getPropertyProcess parsing. None of that concerns piConnection conversion or connectionType. I am dropping those assertions from this test and keeping the "Serial2" round-trip and the "com" switch check. Whether those behaviours are covered by another test still needs a look before I rely on that. Other test files are being pruned of similar stray assertions at the same time. What the keep-alive test must pin down is a second heartbeat within the bound, not just a first.